Clip playback misbehaves. After a clip is set up or reset, the decoder sits at a fixed sample offset instead of the clip's start. The playing state comes from that seek's result instead of from whether playback is paused. When a looping clip rewinds, the current time is not reset. The end-of-clip test also compares against the wrong value. Clips should start at their in point, report playing only when unpaused, and stop or loop exactly at their out point.

In both initialisation paths the code calls `reader.SeekToSample(10000000UL)` and stores the boolean result in `isPlaying`. That is wrong on two counts. The seek target is an arbitrary constant rather than `clipStart`. And `IsPlaying` ends up reflecting whether that seek succeeded, not the paused state. In the first path `paused` is set to true just before, so `IsPlaying` should be false there. I'll seek to `clipStart.ToPayload()` and set `isPlaying = !paused`, and I'll ignore the seek result. Whether a failed seek should be surfaced probably needs a look, but I'm not changing that now. In the rewind branch that seeks back to `clipStart` and creates a fresh audio reader, `currentTime` stays at its old value. The next `UpdatePosition` would therefore immediately see the clip as finished again, so I'll reset `currentTime` to `clipStart` once the seek succeeds.

`UpdatePosition` currently compares `currentTime` against `RemainingTime` with `>= 0`. Judging by the name, `RemainingTime` is a duration, not an absolute position, so the end test is probably wrong. `outTime` is set to `clipEnd - 1`, so it is the last valid position. The clip should end only when `currentTime` passes it, which makes it `Compare(currentTime, outTime) > 0`. Tests should check several things. After setup, `IsPlaying` is false while paused. The reader is positioned at `clipStart`. The frame at `clipEnd - 1` still plays. The next frame triggers the loop or stop. After a loop rewind, `currentTime` equals `clipStart`.